When the event processor of a stream catch-up subscription throws, for example because the read model is briefly unreachable, the items it was given are lost. The position is not saved, but the subscription keeps running, so later batches go through without the failed events, and a live marker from that batch is dropped too. Events that failed should be handed to the processor again, ahead of the next batch, so that a brief outage loses no data.

The dequeue loop in StreamCatchupSubscription creates a fresh items list and sets sendIsLive to false for each drained batch. It passes the list to _eventProcessor and calls _positionUpdater only after the processor returns. When the processor throws, the catch skips the position save, and the stored position stays at the last saved batch. But the items list is a local, so the next drain starts empty, and the failed events are never delivered while the subscription keeps running. I want the failed batch and its live flag kept in fields. The next drain will start from them, and the fields are reset only after the processor returns. I record sendIsLive into the field before awaiting the processor, so a throw keeps it. Stop also has to clear both fields, or a restarted subscription would replay stale items. I am not adding a retry loop around the processor, because it would block the drain while the read model is away. Carrying the items forward lets the next batch drive the retry.

The test persists values 1 and 2 and makes the first processor call throw. It then persists 3 and waits until 3 arrives. It asserts that 1, 2, 3 arrive in order with no loss, and that the live callback fired even though the batch that carried the live marker probably failed. The saved position should be 2, the zero-based position of the third event.